The home-screen test suite covers chat but nothing about the social and story features reached from the main panel. There is no coverage for finding a player by name, sending and accepting friend requests, giving stamina to a friend, or moving a friend to the blacklist. There is none for opening the LINE friends screen when the player is not signed in to LINE. There is none for the opening story playing through its lines and a branching option to its end. Regressions in any of these would go unnoticed. End-to-end tests for these flows are wanted.

The suite already has a pattern for home-screen tests. Each one calls Home.LogIn, drives the UI with Home.Click, Device.Click and Device.Type, and waits on manager state through Game.RunUntil or a fixed Game.Frames count. The chat tests assert on ChatDataList_World in the same way. I want three new facts in this class. They should follow that style and assert on the singleton managers, not on screenshots, because the managers are the state the panels render from.

For friends, I open FriendBtn, wait for LineFriendsPanel, then open the add tab and wait until JL_FriendDatamanage.CanAddFriendsList is non-empty. Typing "Cid" into FindFriend/Input/FindLabel and pressing BtnFind should narrow the list to exactly one entry named Cid. A search with an empty string is an edge case worth pinning down. After it runs, the list should still be that single Cid entry, not cleared or reset to the full list. I can't wait on a changed condition here, so I give it 100 frames and then assert with Single(). The request, accept, give-stamina and blacklist steps are called directly on the manager: AskAddFriends, AskAgreeAddFriends with ReplyType.REPLY_TYPE_AGREE, AskGiveFriendFetch and AskBlackFriends. Clicking through nested list items for each of these would make the test brittle. ReplyType comes from the HeroEraProto namespace, so that using has to be added. The role ids 20002 and 20003 and the names Bob and Cid are what I expect the test server to seed. That probably needs checking against the fixture data.

Each step asserts its full outcome, not just a message arriving. After AskAddFriends, 20003 appears in MyAskFriendsApplyList. Opening BtnApply should show Bob in FriendsApplyList. Agreeing should put 20002 into MyAllFriendsDictionary and empty the apply list. Giving stamina should drop RoleGiveFetch to 0. Blacklisting should both add 20002 to BlackFriendsListDictionary and remove it from the friends dictionary. Checking only one side of that move would miss a half-applied state.

For LINE, the test environment isn't signed in. The point is that the manage window still opens and nothing crashes. I click BtnManage and wait for LineFriendsManage. Then IsOpenLine should be false, MyLineData.LinePlayerID empty, and MyFriendsLineData empty. Calling LineLogin in that state should leave the friend list empty rather than filling it with stale or fake entries.

The story starts from saved data. UserDataManager.NowStoryId should become 1001 after the main panel's request. The panel is supposed to open StoryPanel from that value, but the timing may race with the wait. So if the window isn't up yet, I fire ESystemEventType.StoryTalk through CSystemEventManager myself and then wait for StoryPanel. I then check the first line's text. Clicking Mask should move to a line spoken by the player, so the name label equals Home.RoleName and BtnList is visible. Choosing Option2 should show the trade branch text. The last Mask click should close the panel and leave NowStoryId at 1004, which shows the progress was saved.

The exact strings and ids are tied to test content. If the story data changes, these asserts need updating with it. I'd rather fail loudly then than accept any text. Timeouts stay at 60 to 120 seconds for server round trips, matching the existing generous waits.